The code-generation tests set up their own scratch area. They create a private temp folder, build a workspace by hand, and make the design workbook through Excel automation inside the test class. Every other test fixture gets a temp root, a workspace and an xlsx builder from the shared core test fixture. Keeping a second copy of this plumbing means cleanup and workbook creation can drift apart between fixtures. I want these tests to use the common fixture for their scratch root, workspace, workbook building and teardown. Their own cleanup of template files and the code-gen output folder must keep working.

Right now `CodeGenTests` implements `IDisposable` directly. It holds a `tmp` path built from the system temp folder plus a GUID. The constructor creates that folder, builds a `Workspace` over it with a `work` subfolder, and resets `CG_Html`. `Dispose` deletes every template file recorded in `written`, removes the code-gen output folder if it exists, and finally deletes `tmp` recursively. The design-sheet test also has its own `MakeDesignBook` helper. That helper adds a workbook to the Excel application it is given, fills a handful of cells (the `*` marker, the `Order` dock name, the order number in C2, and the item rows from C4 down), saves the book and closes it.

All of that already exists in `Core.CoreFx`. It owns a `root` folder, can hand out a workspace through `NewWorkspace`, has an `Xlsx` helper that takes a path, a sheet name and row/column/value triples, and cleans up `root` in `Dispose`. So the cleanest move is to have `CodeGenTests` derive from `CoreFx`. The constructor then shrinks to `w = NewWorkspace(null)` plus the `CG_Html.InitRsltInfo()` reset, and the `tmp` field goes away. I considered keeping `IDisposable` and only borrowing the xlsx helper. That would leave two cleanup paths for one scratch area, which is exactly the duplication I want gone.

The catch is teardown. `CoreFx.Dispose` is currently non-virtual, and this class still has extra work to do: the template files it writes into the tool folder and the `CG_Tools.getCodeGenDir()` output live outside `root`, so the base fixture cannot know about them. I need to make the base `Dispose` virtual and override it here. The override deletes the tracked files and the code-gen folder first, then calls `base.Dispose()` last. That order matters so the shared root is removed after this class's own files are handled. The base version sleeps briefly and swallows `IOException` on the directory delete, which should also help with Excel still holding a file handle.

Inheriting brings a naming risk. The local `Write(path, text)` helper records every path it writes so `Dispose` can remove it. If the base has or gains a member with the same shape, the call sites could quietly resolve differently, or trip a hiding warning. I'll rename it to `WriteTracked`, which also says what it does beyond writing. The callers are `WriteTemplates` and the leaf-definition JSON write in the design-sheet test.

In that test, I'll build the workbook with `Xlsx` at `Path.Combine(root, "design.xlsx")` on `Sheet1`, using the same cells and values as before. I'll move the layout comment inline so the meaning of each cell stays documented, and drop `MakeDesignBook`. The open call keeps `ExcelTools.OpenWorkBook` with the same flags, handed a fresh `Excel.Application`. The parse and generation steps after it are unchanged.

Separately, `GetCodeTemplateDir` loses its default for `srcGCGType`, so an empty type has to be passed on purpose. Callers elsewhere that relied on the default probably need a look. For verification, the existing tests should pass unchanged. The design-sheet test must still read ORD001 and the apple/pear rows and generate the same output. After the run, neither the tool folder nor the temp area should have leftover templates, JSON or code-gen output.